In the heating project's General panel, the "Project BIM libraries" part of the tree lists each category's families, but the tree offers no way to manage them. Users need a right-click menu on those nodes to add a family, remove one, or reset a family to its library copy. The tree should then show the reset copy, and the reset must be undoable like other edits.

Today `LoadProductsSubTree` builds one node per category and one per table, tagged with the `ModelTable`, and bolds the project default. Neither kind of node gets a context menu. The add, remove and reset logic probably already exists in the products panel as actions named like "AddModelsTable", "DeleteModelsTable" and "ResetModelsTable", so I will reuse it rather than duplicate it in the tree. My plan is a single shared `ContextMenuStrip` on both category and table nodes, with items that route to those actions. Remove and reset only make sense when the selected node's tag is a `ModelTable`, so the menu's Opening handler enables them only in that case. Add stays enabled on categories. I will create the products panel together with the piping panel and register it under the products node name, so the actions have a target from the start. I also need to wire its remove check to `ProductsPanel_CanRemoveTable` and its reset event to `ProjectLibrariesManager.ApplyResetProductTableChanges`, and probably rebuild the sub-tree after each action so the tags point at the current tables.

The test belongs in the form tests. It should take the first `RadiatorTable` node, select it, and click the reset item, which is at index 2. After that, the project's radiator table with the same guid must be a new instance. The tree's selected node must now carry that new table. Undoing the single `DataChanged` command must put the original instance back.